The JSON helper's deserialize and serialize methods hold their `JsonSerializer` in a one-letter local named `s`, which reads poorly next to `sr`, `sw` and `reader`. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

Both the generic deserialize method and `Serialize` create a `JsonSerializer`, pass it to `Initialize`, and then call `Deserialize<T>` or `Serialize` on it. The local is called `s`, right beside `sr`, `sw` and `reader`, so it is hard to tell at a glance which object does what. I rename it to `serializer` in both methods. That is the plain name for the type, and it matches the descriptive names the config code is getting at the same time, such as `folderPath`, `typeName` and `settings`.

This is only a rename of method locals. Nothing outside the methods can see them. The `Initialize` call, the formatting choice, the double-quote setting and the point where the string is read all stay exactly as they are. I considered pulling the shared create-and-initialize steps into a helper, but that would change structure, and all I want here is clearer names. No new test is needed. The existing round-trip serialize and deserialize tests, if there are any, should pass unchanged, and a clean build confirms that no reference was missed.